The test suite finds the built server and installer by their old numbered folder names, "002_NetBarTVServer" and "003_part". The projects now sit in folders named after what they build, "NetBarTV.Server" and "InstallEngine". The tests need to look in those folders for the build output and for the served wwwroot pages. Until they do, the tests that launch the executables or compare index.html cannot locate their files, so the suite no longer checks anything real.

The tests find each executable through TestServer.BuildOutput with a project folder name. In this file, BadListenAddressExitsWithCode2 and the Ctrl+C test build the path to NetBarTV.Server.exe from BuildOutput("002_NetBarTVServer"). The index-page test reads the expected HTML straight from TestServer.Root plus "002_NetBarTVServer", "wwwroot", "index.html". The TestServer constructor copies the program and its wwwroot from BuildOutput("002_NetBarTVServer"). InstallEngineTests uses BuildOutput("003_part"). Once the source folders take their project names, none of these paths exist any more.

The fix is to replace each literal with the new folder name: "NetBarTV.Server" for the server and "InstallEngine" for the installer. I could move the names into shared constants. But the literals are few, and each call site still reads plainly with the name inline, so I'll keep the change as direct renames. The executable file names themselves do not change, only the folder part. The index-page test matters most here. It does not go through BuildOutput at all but joins TestServer.Root with the folder by hand, so a search for BuildOutput calls alone would miss it.

Beyond this file, the project files, the solution and any build scripts that point at the old folder names probably need the same rename. I still need to look for other hard-coded uses of "002_NetBarTVServer" or "003_part" anywhere in the tests. No new test is needed. The existing ones already pin this down: the exit-code test, the Ctrl+C test and the index.html comparison each fail if a path still points at an old folder.